The charged-jump handler in the players controller is named HandleChargedJumpJump. The doubled "Jump" looks like a slip and makes the code harder to read next to its sibling HandleDynamicJump. I'd like it to have a clean name that matches the dynamic-jump counterpart. Every place that triggers a charged jump for the left or right player should keep working exactly as before. Behaviour must not change. This is purely a readability cleanup so the two jump modes read consistently.

In PlayersController, the jump path branches on SaltoCaricato. When it is set, the code calls HandleChargedJumpJump. Otherwise it calls HandleDynamicJump. The charged handler takes the jump KeyCode, a ref to the hold-time float, the Rigidbody2D, the CollisionDetector and the fans list. It is called from three places: the left-player input block, the right-player input block, and the ChargedJump helper, which invokes it for both players. The repeated "Jump" in the name serves no purpose, and it breaks the obvious pairing with HandleDynamicJump.

The fix is a plain rename to HandleChargedJump. The parameter list and the body stay as they are. I'm not merging the two handlers or adding a mode parameter. Their signatures differ, since the dynamic one also takes an isJumping ref, so a merge would be a behaviour refactor and not a naming fix. I could add a forwarding method under the old name, but it's private, so there are no outside callers to protect. That makes the shim unnecessary.

Because the method is private, the only callers should be the three in this class: the two per-player branches and ChargedJump. I'll update all of them in the same edit so the class still compiles. The one thing to check is whether anything refers to the method by name as a string, such as SendMessage or Invoke. Unity only binds events to public methods, so inspector wiring is probably not a concern. A project-wide search for the old name would confirm that. There's no logic to test. The meaningful check is that charged jumps still fire for both players when SaltoCaricato is enabled, with hold-time charging unchanged.